The generated view classes no longer build reliably because the bare names ModelView and ModelTable can resolve to more than one type through the imported namespaces. Each view and table should bind to the intended base types so the project compiles and constructs views as before.

AKTEView inherits ModelView by its bare name. Its table constructor upcasts mt to ModelTable, also by bare name, so that the table overload of the base constructor is chosen. The file imports ObroFen.Data.Specialized, and the project probably sees a ModelTable in both ObroFen.Data and ObroFen.Data.Specialized, since the K033 tables derive from the Specialized one. That makes the bare name ambiguous, or lets it bind to the wrong type. The upcast is the delicate part. If it lands on the other ModelTable, the call either does not compile or resolves to a different base overload.

I spell out ObroFen.Data.Specialized.ModelView and ObroFen.Data.ModelTable at each use. Dropping the Specialized import would break other names the file still relies on, such as ModelRelation, and an import alias would add one more local name to get wrong. I apply the same qualification in TODOView, LANDView and BV_DTABANKBERView, including the PeerToPeerDictionary casts. The K033 view and tables use a path relative to Data, which another namespace could capture, so they need Global. A test should check that the project builds and that an AKTEView built from a table still gets the view name "AKTE" through the table overload.